The product export query breaks on ERP databases that have no MATERIAIS_COMPOSICAO table. The ecommerce description column always refers to the composition description (B.DESC_COMPOSICAO), so SQL Server rejects the query and no products sync for those customers. The query should still run when the table is missing, with the description falling back to the B2C description or to empty.

The method builds ecommerceColumns by asking syscolumns whether optional PRODUTOS columns exist, such as TITULO_B2C, DESCRICAO_B2C and TAGS, and adds each one only if it is present. The description column is the exception. Whether or not DESCRICAO_B2C exists, it always uses B.DESC_COMPOSICAO, either inside ISNULL or alone under RTRIM. B is probably the alias for a join to MATERIAIS_COMPOSICAO built further down. On databases without that table, the column cannot be resolved and the whole query fails.

I'll follow the existing pattern and probe the schema once on the same command before the other checks. I'll run SELECT OBJECT_ID('MATERIAIS_COMPOSICAO'), which returns DBNull when the table is absent. From that I'll pick either "NULL" or "B.DESC_COMPOSICAO" as the composition expression and interpolate it into both description branches. RTRIM(NULL) and ISNULL(x, NULL) are valid SQL, so the EcommerceDescription alias and its shape stay the same.

The catch is that this only fixes the select list. If the FROM clause still joins MATERIAIS_COMPOSICAO unconditionally, the query will still fail, so I need to check how alias B is joined. I also have to make sure that reusing CommandText in sequence doesn't disturb the later checks.

Tests should cover two schemas. With the table missing, the description is DESCRICAO_B2C or NULL. With the table present, the current fallback to the composition description stays as it is.